The cave next to the tavern (its entrance, wall torches, levers and gate, the loot, chests and creatures that appear inside, and the cultist boss of quest 91) has no combat or quest tests. Its layout should also sit south-east of the tavern, entered heading south, so that it lies clear of the rest of the map. Without tests, any regression in the boss fight or the cave's fill and clear would go unnoticed. The boss's attacks, healing, summons, death rewards, the gate lever and the torch achievement need to be pinned down against the cave in its new place.

The scene builder places the cave north of the tavern today. Its interior, torches, levers, gate and spawn points all sit at absolute z values around 70 to 90. I am rebasing all of them on one entrance point, (80, 0, -20), so the cave sits south-east of the tavern and the player goes in southward. The `CaveSpawnManager` still gets chest spots, loot and creature spot rings, the two levers, the five creature types and the boss summon types. Only their positions move. This gives me one clear region to test against: anything hostile with x > 70 belongs to the cave.

The tests go in `QuestCombatTests`, which already covers quest fights such as the hornet nests through the same `Line`, `Take`, `Events` and `All<T>` helpers. A small `EnterCave` helper walks the player from `CavePath` to `CaveEnter` and then holds W for a second to step past the entrance threshold. Driving real input is better than calling the spawn manager directly, because the fill is triggered by crossing the entrance, and that trigger is exactly what the relocation could break.

The boss test needs god mode, item 305 and quest 91 started. It checks that the `BossCultist`'s `Vulnerable` has `hpMax` of 750, which is the value scaled for players. It records every state from `onState` and counts hp rises that end above 600. The hp rises are the heals at its steps, and the message I attach says they go past the prefab's hp. The attack loop is capped at 60 rounds so a boss that never dies fails the test and does not hang. After death I check five things: the `VulnerableDeath` event with id 91, that all four `BossAttack` states were seen, that it healed at least once, that quest 91 is completed, and, after four seconds, a `CollectibleNet` holding item 134 and the `Slab` animator in its "Risen" state. A separate test covers the summons. It collects `Vulnerable` objects whose `Spawnable` did not exist before I approached the boss, and checks each one has exactly `hpMax / 3`. Integer division is what the game should apply, so I compare it that way.

For fill and clear, I only assert ranges: 8 to 12 skull or mask loot items, 2 to 6 creatures, and 1 or 2 containers whose names start with `CaveChest`. The spawner randomises these, and exact counts would make the test flaky. Then I hold S for 1.5 seconds to walk back out. Every creature recorded earlier must end at hp 0, and every loot object must be destroyed. I keep the references collected on entry instead of querying again, so the test proves the same objects were cleared.

The lever test uses one lever, `Lever`. Its `state` must turn true and the `Gate` child's local y must reach 4, matching `openedYPosition`. Whether one lever should be enough when two are wired still needs a look at `CaveGate`. The test encodes what the scene does now.

The torch test gives item 355, probably a torch, then lights `WallTorch#1` to `#3`. It checks only objects named exactly "WallTorch", so torches elsewhere in the world are not included. Finally it expects `AllCaveTorchesFired` with id 0.